When a user picks a different default map builder for a company, the row shows the new builder at once, even if saving it to the server fails. It should go back to the builder it showed before whenever the save fails. As things stand, the screen can show a builder the server never stored.

When the selection is an UnLinkedComboBoxTextAndIDViewModel, the handler sets BuilderContactID and BuilderDisplayName from it straight away. It then awaits SetCompanyDefaultMapBuilder inside a task, and the continuation runs on the UI context. That continuation does nothing useful today. It only reads responDTO.Errors, and the comment beside it assumes a request that throws leaves responDTO null so the read throws inside the continuation. Either way the optimistic values stay in place. The comment describes the request as throwing, but I think it catches its own errors and returns null. I should confirm that in SetCompanyDefaultMapBuilderRequest. If it holds, both a null result and a DTO with Errors set mean the save failed.

My fix is to capture the previous ID and display name before overwriting them. In the continuation, I restore them when responDTO is null or Errors is true. The continuation already runs on the UI scheduler, so setting the properties there for binding is fine. I keep the optimistic update rather than waiting for the server, so the UI stays responsive. A test should check three cases: a null response restores both properties, an Errors response restores both, and a successful response keeps the new builder.